The dynamic layout helper cannot be used at present. Code outside the class has no way to create it. Asking it to build an image grid refers to a cell-building step that does not exist, so the project does not compile. I want callers to be able to create the helper for a container control with left, top, right and bottom margins. Requesting a grid of a given number of rows and columns, with optional vertical and horizontal spacing, should then split the area inside those margins into equal cells. Forms that arrange images or controls on a grid depend on this.

The class currently offers only a private parameterless constructor, so nothing outside it can create an instance. Nothing ever sets the container field or the grid structure either. Inside the grid structure, m_createImgGrid forwards to m_createImgCell, which has no definition, so the project fails to build. The same effort is fixing other build breaks: calls to createRowCompareArray that pass an extra Nothing, and getSubDataRows overloads that need to be marked Overloads. I plan to make this class compile and be usable as part of that work.

I am adding a public constructor that takes the container and its four margins. It stores the container in m_objCntn and builds m_stcImgGrid from the same arguments. The private parameterless constructor stays in place. I still need to confirm that STC_IMG_GRID has a matching constructor that works out m_dblLeft, m_dblTopm, m_dblWidt and m_dblHeig from the margins, because the cell code reads those fields. I am also writing the component field's type as System.ComponentModel.Component. That way it does not depend on how the partial ComponentModel name resolves in this project.

For m_createImgCell, the obvious approach is the one I am taking. First I take the total spacing out of the width and height: intHSpace times the number of gaps between columns, and intVSpace times the number of gaps between rows. I divide what is left evenly across the columns and rows. Then I ReDim m_stcImgCell to intRowCnt by intColCnt and fill each cell's left, top, right and bottom as doubles. Each cell starts from the grid origin plus its index times the cell size plus the spacing. I keep the positions in doubles so rounding does not build up across a row. Only the per-cell integer width and height are truncated with Int. Each cell is created as STC_IMG_CELL(Nothing), so that constructor needs to exist and accept a missing control.

There are edge cases. A row or column count of zero makes the cell-size division produce an infinite or undefined value. The ReDim bound of -1 then gives an empty array and the loops never run, so no cell uses those values. Negative counts are not guarded against, and I am not adding validation here. If the spacing is larger than the available area, cells get negative sizes. Because of truncation, integer widths can fall a pixel short, while the double edges still line up exactly.

A test should build the helper on a container of known size with asymmetric margins and create a grid of 2 rows and 3 columns with non-zero spacing. It should check three things. The first cell starts at the grid's left and top. The gap between adjacent cells equals the spacing. The last cell's right and bottom edges equal the grid origin plus its width and height. Another case should cover a 1 by 1 grid with default spacing, which should produce a single cell covering the whole area.